The message dialog's static queue is declared with a misspelled name, `enquedMessages`. The file's own method is `EnqueueMessage`, so searching for the queue by its expected spelling fails and readers have to stop and check the name. Please fix the spelling wherever the queue is used, along with other small naming and readability tidy-ups. Queueing, display order and the show-once behaviour must stay exactly as they are.

The dialog keeps a static list, `enquedMessages`, which `EnqueueMessage` appends to. In `ProcessMessages`, while the dialog isn't `Visible` and the list has entries, the code takes the head into `currentMessage` and then removes it with `RemoveAt(0)`, so each message is shown once in FIFO order even if the dialog is dismissed without pressing the button. The only problem is the name. I'll rename it to `enqueuedMessages` at the declaration, the append and all three uses in `ProcessMessages`. The field is private and static, so nothing outside this class should reference it, but I'll still grep the project to be sure. While I'm in `EnqueueMessage`, I'll drop the throwaway local `m` and add the new `EnqueuedMessage` directly. That keeps the same arguments and the same order.

The same naming pass touches another file. There, a local called `id` actually holds an index into `messageIds`, so I'll rename it to `messageIdx` in the reshuffle call, the log line and the resource lookup. No logic changes in either place. The key edge case is the null-entry placeholder path, and it stays untouched. A test only needs to confirm the behaviour is unchanged: queue several messages, let `ProcessMessages` run while the dialog is hidden, and check that they appear in insertion order, each exactly once.